When a translation is reinserted into an XLIFF file, whitespace from the source file is not kept. A space that stands alone between two inline elements, as in "<g>Big</g> <g>cat</g>", disappears, so the target text reads wrong. The output should keep the file's whitespace exactly, and a test should guard this.

The reinsertion code loads the source XLIFF into an XmlDocument with XmlResolver set to null and then walks the file nodes under DocumentElement. PreserveWhitespace is left at its default of false. With that default, XmlDocument drops whitespace-only text nodes while loading. The lone space between the two g elements is such a node, so it is gone before any translation is matched or written back. The fix that belongs in the loader is to set PreserveWhitespace to true before Load. Patching the spacing into the target afterwards would only guess at what the file held. With whitespace kept, indentation between elements also survives into the output. I probably need to check that the code walking ChildNodes skips whitespace nodes instead of assuming every child is an element.

For the test, I write a small one-line XLIFF whose source is "<g id="1">Big</g> <g id="2">cat</g>". I translate it with an uppercasing function and reinsert it. Then I compare the whole output file to the input with "<target>BIG CAT</target>" placed after </source>. An exact string comparison also pins down that nothing else in the file changes.